The ovens only ever bake the first few letters of the alphabet, and never the letters the player has actually unlocked. A random sky letter should be drawn from the unlocked letters, so that players see and can spell with the letters they have earned.

The function that picks a letter to bake sets decimalToReturn to UnityEngine.Random.Range(0, allUnlockedletters.Count). That value is an index into the list of unlocked letters. It is then used as if it were the letter's own value. So with N unlocked letters, the result is always one of the lowest N codes, whatever those letters are. The same mistake appears in the retry loop that avoids disabledLetter. Because that loop compares an index against a letter value, the exclusion is also wrong. The fix is to index into allUnlockedletters with the random number and cast the element to int. I need to do this in both places so the comparison with disabledLetter is made on real letters.

The existing guard stays as it is: the retry loop only runs when disabledLetter is not -1 and more than one letter is unlocked, so it does not run when only one letter is unlocked. It can still spin if every unlocked letter equals disabledLetter, for example through duplicates, so it is probably worth checking that the list holds no duplicates. A test should level up, wait, and then assert that every sky letter in the scene belongs to the unlocked set, and that there are more than four unlocked letters.